The DPF7 MIS report fails or renders wrongly because the code that fills its parameters looks them up by names the report definition no longer has. These are the run date/time toggle, the top margin taken from the company's report-top setting, and the parameter that carries the whole report-data object. Every value should reach the parameter the report actually declares, so that output comes out with the right header/footer behaviour, spacing and data. The lookups should also keep working if the report's data parameter is renamed again.

Before building the ReportModel, the screen creates an RptDPF7Report and assigns values through its Parameters indexer using string keys. Three of those keys are out of step with the report: "bRunDateRunTime", "cCompanyReport" and "ReportData". Per my reading, the report now declares a header/footer flag for PDF output and a top-margin-in-pixels value in their place, and exposes the name of its data parameter through its General class. A lookup by a name that no longer exists will probably give nothing usable, so the value is never set or the call throws before the report is shown.

I am keeping the mapping of values the same and only pointing each one at the correct parameter. _ReportData.bRunDateRunTime goes to the PDF header/footer flag. Company.Parameters.NReportTop goes to the top-margin parameter. _ReportData itself goes in under RptDPF7Report.General.ReportParameterName. For the data parameter I use that exposed name instead of another literal, because a string literal is what drifted here in the first place. The other two still use literals, because I can't find an equivalent accessor for them. The remaining keys, such as the company address lines, "dTodate" and "nSortOrder", stay as they are.

Several other report screens assign the same NReportTop and bRunDateRunTime values under names that are being renamed at the same time, so the report definitions and the callers have to stay in step. A test should build RptDPF7Report, confirm that every key this method uses resolves to a declared parameter, and check that the three renamed parameters receive the expected values. That way a future rename fails the test instead of failing at run time.